The color-look (LUT) editing flow is incomplete. Users cannot pick an online look, apply or cancel a draft, or go back to neutral. A look also does not come back reliably when capture restarts or after a raw-output phase ends. When access to a look is refused, the message should match where the look came from: imported, built-in, monitor check or online. The preview must never show a stale or no-longer-permitted look, and it must never overwrite a newer selection. A failed apply must leave the previously committed look untouched.

The view model already has the low-level pieces. ApplyColorRecipeAsync pushes bytes to the renderer on the thread pool, or returns RendererUnavailable when there is neither a software session nor the native core. ClearColorRecipe and SetColorRecipeStrength exist, and PublishLutResult turns a native status into _lutStatus and optionally a toast. What is missing are the user-facing operations built on top of them: select online, apply draft, cancel draft, select neutral. The two recovery paths are missing too, one after capture start and one after raw output.

The real hazard is interleaving. Every one of these paths except select neutral awaits a renderer call. While that is pending, the user can pick another look, disable LUT, lose permission, or the output can switch to neutral. If each path simply writes _lutDraft and publishes on return, a slow apply lands on top of a newer state. So I put every mutation inside _lutOutputTransitionGate. I also run each one through the existing operation-intent helpers: TryBeginLutOperation, ContinueLutOperation, CompleteLutNativeOperation and EndLutOperation. I could use a plain lock or per-call cancellation tokens, but the gate already exists for output transitions, and the intents already encode "superseded" semantics. Reusing them keeps a single source of truth. Each command also awaits _lutStrengthUpdateTask first, so a pending strength change does not race the new recipe.

Commit discipline matters for apply. _lutCommitted, _lutCommittedBuiltinId, _lutCommittedStrength and CommitSoftwareOutput change only after CompleteLutNativeOperation and PublishLutResult both succeed. A failed apply therefore leaves the prior commit alone. A null draft means committing neutral, with smoothing 0. When capture is not running, the select, cancel and neutral commands still update the draft. They set a status asking the user to start the preview (status_start_preview), or status_neutral for neutral, instead of calling the renderer. For neutral, _lutDraftDirty is true only when something is committed. For online selection, the catalog load and freeze run off the UI thread, and any exception becomes status_invalid with a toast. The locale for titles collapses to zh-Hant, zh, ja or en. PrimaryLanguageOverride is wrapped in a try because it can throw outside a packaged app context.

Permission can change mid-flight. Cancel falls back to SelectNeutralLut when the committed look is no longer allowed, rather than restoring it. ReconcileLutPreviewAfterOutputUnderGateAsync bails out once _disposeStarted is set. It defers to PrepareLutPreviewForRawOutputUnderGate while neutral preview is required. It pauses instead of reapplying when the draft is disallowed, unless the output is already frozen. After its await, it checks the captured identity and permission again, and publishes only if the same draft object is still selected and enabled. ReapplyLutAfterCaptureStart is fire-and-forget, so it is async void. It therefore catches everything, logs the error, and sets _isLutEnabled false with status_failed.

The denial messages need one place that decides origin. No id means an imported custom LUT. An id among LutContractGenerated.BuiltinLooks is built-in. An id among MonitorColorChecks.Looks is a monitor check. Anything else is online. Each origin maps to its own feature, and the mapping goes in a single helper, ReportLutAccessDenied. The view-model properties that expose draft, dirty and enabled state (CanApplyLutDraft, CanCancelLutDraft, LutDisplayName and similar) probably need to line up with these fields. The capture hook that starts the reapply also needs a look.

Tests should pin down several things. A slow apply followed by a new selection must not publish the old result. A failed apply must keep the previous commit and CommitSoftwareOutput must not be called. Cancel with a disallowed committed look must end in neutral. Neutral with nothing committed must not be dirty. Reconcile after dispose must do nothing. Each origin must produce its own denial feature. The locale mapping must hold for zh-TW, zh-HK, zh-Hant, other zh, ja and a fallback language.